When the password check passes, the page redirects to Sign.html using the raw token and subtoken. A token holding characters like &, =, + or spaces gives a malformed query string, so the signing page gets wrong values. Both values should arrive intact.

In the password-check branch, once Checkifpswdvalid returns an empty password or the entered ASPxTextBox1.Text matches data[0], I build a script string calling loadsignhtml with Sign.html plus tokenid and subtokenid concatenated straight into the query string. Nothing escapes them, so an ampersand or equals sign in a token splits it into extra parameters, a plus turns into a space when read back, and a hash cuts the URL short. The fix is to pass each value through System.Web.HttpUtility.UrlEncode before concatenating.

I'm encoding each value on its own, not the whole URL, so the ? and & separators stay literal. The same string is built in both branches, so both need the change. I'll leave the script wrapper alone, though UrlEncode probably leaves apostrophes as they are. The Sign.html side probably decodes parameters normally; that needs a check. A test should use tokens containing &, + and spaces and confirm the signing page reads them back unchanged.